Paging through SugarCRM contacts, leads and accounts in small batches loses records. When a batch is smaller than a server page, the rows after the cut are skipped for good, because the next request starts after the whole page. If a count request fails, the total comes out too low and paging can stop early. A dropped session during paging also ends the fetch with nothing instead of signing in again and retrying. Every record should arrive exactly once, in order, whatever the batch size, and a single failed request or expired session should not end the export.

The fetch loops for Contacts, Leads and Accounts each build a URL whose max_num is fixed at _pagenumber, which is set from aRequestSize. They then call the server with the stored next offset. Inside a page, records are added until addedcounter reaches aRequestSize, and then the loop breaks. The problem is that _nextoffsetContacts, and the matching fields for leads and accounts, already point past the whole page the server returned. Say a call has already taken some contacts and moves on to leads. It still asks for a full page of leads, uses only part of it, and the rest is never requested again. The existing comment above that break describes exactly this.

The cleanest fix is to ask the server for only what still fits. I'll leave max_num open at the end of each base URL and append _pagenumber minus addedcounter on every request. A page then never holds more than the call can take. The request size is reached only at the page's last record, so the server's next offset is also the first record not yet read. Buffering the leftover rows or rewinding the offset by hand would also work. But either one means carrying state between calls and working out offsets myself, while the server already reports the right next offset once the page size is right. I still need to check the condition around `_pagenumber = aRequestSize`. If _pagenumber could be smaller than aRequestSize, the remainder could reach zero or go negative before the loop condition stops it.

The total count has a related flaw. Each of the three counts starts at 0, and a failed request only logs an error. The sum then comes out too low, and aIndex reaching aTotal ends paging early. I'll start each count at -1 and return null if any of them is still negative. An unknown total then reads as unknown rather than small, and paging runs until every offset reaches "-1". The callers probably already handle a null total, since the paging loop checks aIndex against aTotal, but I want to confirm that null does not turn into zero anywhere along the way.

The retry path in GetWebResponse is the third problem. retries is a local that starts at 0 and is raised at most once per call. With the default aRetries of 3, the else branch is never reached. After Login the method just falls through and returns null, so an expired token during paging silently ends the fetch. After Login I'll call GetWebResponse again with aRetries minus 1. Each nested call has a smaller budget, so this recursion ends. At aRetries of 1, retries becomes 1, which is not below 1, so the else branch runs and null comes back. With the default that gives three attempts in total.

Nothing else about the URLs changes. Accounts still ask for phone_fax even though only phone_office and phone_alternative are read. I'll update the comments on max_num, on the contacts break, on the counts and in the catch block, so they describe the new behaviour rather than the old flaw.

A test should page with RequestSize 2 so that one batch spans the end of the contacts and the start of the leads. The batches should come out as c1 c2, then c3 l1, then l2 a1, then a2, with no gaps and no repeats. To exercise the retry, the test can switch to a fresh stub server after the first batch. That server knows neither token, so the refresh is refused and the request has to go through again after a new sign-in. The datasource must not end up marked as Failed.